The shell has no screen for the QBPOS vendor state: nothing happens when the app navigates to the vendor record. Vendors should open in the same edit frame as other entities, with the vendor editor inside it. Users should be able to view and edit vendors from the list areas.

Right now RegisterListAreas registers only the "departments" UI command, which shows DepartmentsVM in the overlay. Nothing registers a screen for the @"QBPOS\Vendor" state. The vendor editing pieces live in the Vendors view-model namespace, including the name-box messages. They need a host screen tied to that state. I could add another overlay command like departments. But a vendor is an editable entity, so it belongs in the shared EntityEditVM frame, built through RegisterStateScreen with a factory. That way each navigation gets a fresh view model.

EditVendorVM takes the service, the AccessControlList and the context. EntityEditVM also takes the AddonLoader. I resolve both from _context, which means adding the ACL and Addons using directives and the Vendors one. I should check that both are registered in the container, or resolution fails when the screen first opens. A test should check that entering the vendor state yields an EntityEditVM wrapping an EditVendorVM, with a new instance on each entry.